The meter-communication forms each build their `Protocol.Protocol` object a different way. This file passes `TariffProtocol.DLMS645`, and other forms use `StdMeterKind.DLMS`, `SStype.DLMS` or `CommunicationKind.TranToMeter`. All of them should open the meter link through one common DLMS protocol selector. That keeps the forms consistent and stops them depending on the older, per-module protocol kinds.

In this file, two routines create the meter connection the same way: `new Protocol.Protocol((int)TariffProtocol.DLMS645)`. After that they set `RS485` from the ini and read `MeterNo` and `PriAddr`. The sibling forms do the same job but pick the protocol through other enums or constructor overloads. The target is `Protocol.Protocol.ProtocolList.DLMS`, cast to int and passed to the int constructor. This file already uses an int cast, so only the enum source changes. I will swap both constructions to that value rather than keep the tariff-specific enum. If I kept `TariffProtocol`, this file would stay the odd one out. It would also stay tied to a type that the other forms are dropping, and probably to a `using` that one of them is removing.

One thing needs checking: whether `ProtocolList.DLMS` has the same integer value as `TariffProtocol.DLMS645`. It could select different framing, for example a 645 wrapper. The surrounding setup, `RS485`, `WaittingTime` and `LoopNums`, stays as it is. A test should connect to a meter over both the plain serial and the RS485 settings and confirm that both routines still read the meter successfully.